When the bookmark/search screen opens with a search term passed in, it runs the search but ignores that term, because the search box is still empty. The screen should use the passed-in term. Separately, if the settings file lacks the product table, the window should not go on to fail.

Today, after loading the bookmark grid, a non-empty strSearchText only calls Button_submit_Click(null, null). That handler reads the query from Textbox_search, which nothing has filled, so the caller's term never reaches the search and an empty or stale query runs. The simple fix is to assign strSearchText to Textbox_search.Text right before the call. I prefer this over changing the click handler to take a parameter, because the handler is shared with the real button and the text box stays the one source of the query. The user also sees what was searched. I'll update the comment to say the text is placed in the box.

In the column-width setup, when reading the settings file fails, the code shows a message and calls this.Close(), but execution continues. It then works with ds.Tables["상품"], which is probably null in that case. I'll return early when that table is missing. Tests should check that opening with a term fills the box and filters the results, and that a missing settings file no longer crashes.